The installer form class has gathered small clutter: temporary locals that are assigned once and used on the very next line only. This happens in the extraction progress update, the RegAsm registration check, the SolidWorks process helpers, and the button factory. The locals make these short methods longer and harder to scan without telling the reader anything. Please tidy these spots so each one reads directly. Installer behaviour must stay exactly the same: the same progress values, error handling, process detection and button appearance.

Several members of SetupForm store a value in a local and then only pass it on or test it once. During extraction, `progress` is computed from `extractedCount` and `EmbeddedDlls.Length` and then handed straight to SetProgress. The setup step puts RunRegAsm's result into `regOk` and then negates it once. IsSolidWorksRunning and KillSolidWorks each store `Process.GetProcessesByName("SLDWORKS")` in `processes` just to take its length or loop over it. CreateButton builds `btn` and returns it on the next line. None of these names adds meaning beyond what the expression already says, so inlining them is a readability change only.

I am inlining each expression where it is used instead of rewriting the helpers, because the helpers are already small and well commented. In the progress expression I can drop the extra parentheses around the division. The cast to double binds first, division and multiplication are left-associative, and the int cast still applies to the whole product, so the result is unchanged. The existing comment gives 7 of 15 files as 53, but the expression gives 20 + (int)(7/15 × 50) = 20 + 23 = 43. In KillSolidWorks, putting the call in the foreach header still evaluates it only once. The per-process failure handling inside the loop stays untouched. CreateButton returns the same initializer, with all properties and FlatAppearance settings unchanged.

No callers change, because no signatures change. The thing to pin down in testing is that the progress sequence during extraction is identical, for example 43 at 7 of 15 and 70 when all files are done. A failed RunRegAsm should still log the COM registration error and return.